When the unit system is Inch, speeds entered in metres per minute or metres per second come out a factor of 1000 too small. For example, 1 m/s gives about 0.03937 instead of about 39.37 in/s. Metre-based speeds should convert to the correct inch per minute or inch per second values, as the millimetre-based units already do.

In the Inch branch, the code first turns the value into millimetres per minute with ConvertToMilliPerMinute. It then divides by 25.4, so conv is already inches per minute. After that, each SpeedUnit only needs to be brought back to its own time base. MMPerSecond does this correctly by dividing by 60. MPerMinute, however, divides by 1000 and MPerSecond divides by 60000. Those divisors treat conv as if it were still in millimetres. The metre-to-millimetre step has already happened, so it gets applied a second time. The comment's own example shows the bug: it ends at about 0.03937.

The fix is to make the metre units behave like their millimetre counterparts. MPerMinute returns conv unchanged, and MPerSecond divides by 60. The comment should be corrected to the 39.37 result. I won't touch DegreePerMinute, which is excluded from this branch. Tests should check that 1 m/s gives about 39.37 and 1 m/min gives about 39.37 (in/min). They should also check that the mm-based results stay the same.